Setting the grid on the XBeach API wrapper fails unless the grid was read first: the setter depends on an internal cache that may still be empty. Also, pushing 2D arrays and bathymetry to the engine leaks unmanaged memory on every call. Both should work reliably.

The Grid setter validates the incoming value by comparing SizeM and SizeN against the private `grid` field. The comment says outright that the getter must have run first. If a caller assigns Grid before ever reading it, `grid` is probably null and the check throws a null reference instead of validating. The fix is to compare against the `Grid` property instead. The getter presumably reads from the engine and caches when the field is empty, so this keeps the "cached if available" behaviour without a separate lazy-load path in the setter. The comment needs to say this.

Separately, the 2D array setter and the Bathymetry setter allocate with Marshal.AllocHGlobal, copy the data, and call set2ddoublearray, but they never free the buffer. I'll free it after the native calls. This assumes the DLL copies the data rather than keeping the pointer, which I still need to check. I'm not using try/finally here, to keep the change minimal. Tests should cover two things: assigning Grid on a fresh instance, with both matching and mismatched sizes, and repeated Bathymetry sets.